The web part code is hard to maintain. The filter-consumer parameter label is a hard-coded string literal inside a loop, and some locals have confusing names, such as a capitalised `Grid` and the misspelled `ParartArrayList`. Elsewhere in the project, similar cleanup targets the duplicated version text and misspellings like `pagerAllignment`. I want clearer, consistently named code with no change in behaviour. Filter connections, header rows and the editor part must work exactly as they do now.

When the part registers consumer parameters, it loops from 1 to FilterNumber. Each pass builds a name by concatenating the literal "Filter Value {", the counter and "}". That label probably matters outside this method, for example wherever `{n}` placeholders are substituted into the query or values are matched back. Keeping it as an inline literal invites drift. I'll move the leading text into one named prefix that the rest of the code can share. The main risk is that the prefix must equal "Filter Value " exactly, trailing space included. If it differs, existing connected filter providers and any code matching on these names would break silently. I still need to check how the other places that look up these names build them. A test should confirm that the produced parameter names are "Filter Value {1}" through "Filter Value {FilterNumber}". It should also confirm that the capabilities are still single, multiple and all values.

The remaining edits in this file are pure renames. In the row-created handler, the local `Grid` holding the sender cast to GridView becomes `grid`, which follows local-variable casing and stops it looking like a type or member. In CreateEditorParts, `ParartArrayList` becomes `editorParts`, which says what the list holds. Neither rename changes behaviour. The header row is still inserted at index 0 of the grid's first control, and the editor part ID is still the web part ID plus "_editorPart". The companion cleanups in other files follow the same pattern: they replace the hard-coded version text and rename cryptic locals.